Alerts that have no link but belong to an actionable category show an action button that only marks the alert read. Tapping it should instead take the user to the page for that alert's category, so the button does something meaningful.

Today the view model sets HasAction when the alert has a link URL or when its category is anything other than MOBILE_NO_ACTION. The comment says that with no link the command does nothing beyond marking the alert read. The command handler only acts when there is a link: it calls GoToNotificationUrl with mAlertLinkUrl. For a category-only alert, the user sees a button that effectively does nothing, which is confusing.

I want to add an else branch in the command for the no-link case. It resolves the IDeeplinksService from Ioc and calls Handle with mAlertCategory.ToString() and the NavigationService. That reuses the existing deeplink routing instead of building a second category-to-page map in this view model. I also need to update the HasAction comment. Whether the deeplink service knows these category strings still needs a look. MOBILE_NO_ACTION alerts without a link probably never show the button, but the branch could still reach them. A test should check that tapping a linkless categorised alert calls Handle with the category name, and that linked alerts still go through GoToNotificationUrl.